Acknowledging or cancelling a booking crashes with a null reference when the booking's order cannot be loaded. In that case both actions should simply fail, returning false, instead of throwing. For cancellation, any busy indicator already shown should still be cleared.

Both the acknowledge path and the cancel path call `manager.LoadOrder()` and then read `order.State` straight away to reject cancelled or closed bookings. When `LoadOrder` returns null, probably because the order is missing or the load fails, that property access throws. The acknowledge path sets `result` in an if/else chain. The cancel path returns early after calling `Cashier.UI.PleaseDontWait()`. I still need to check whether `LoadOrder` is documented to return null.

I'll add a null check in front of the state check in each path. In acknowledge, a null order sets `result = false` with no alert, so it falls into the same chain as the other rejections. In cancel, a null order calls `PleaseDontWait()` and returns false, matching the existing early exit so the wait indicator never stays on screen. I'm not adding a user-facing message, since I don't know why the load failed. Tests should stub `LoadOrder` to return null and assert that each action returns false without throwing, and that cancel clears the wait indicator.